When the built-in engraving font (NCTFont) engraves a zero, the G-code rapids sideways between its two strokes while the tool is still at cutting depth, and then plunges back in with a rapid move. The tool should retract before any rapid move and re-enter the material at feed.

The zero glyph's string has the tool finish its second G2 arc and then issue a G0 to the first axis/second axis point with no retract. A rapid therefore drags the tool across the part at depth. The sequence goes on with a G0 of WorkingAxis to backDistance, a G0 along FirstAxis, and then a G0 of WorkingAxis to m*dof, which is a rapid plunge. I can fix this by inserting the same G0 to backDistance before that first sideways rapid and turning the final plunge into G1, which keeps the glyph's geometry unchanged. That leaves two retracts with only a sideways rapid between them, which is redundant but harmless, and I would rather not reshape the rest of the string. AddG52Line appends secVal unformatted while iVal passes through reader.CommaToDot, so a comma decimal could probably leak into the second axis word. I am routing secVal through CommaToDot as well.

The test builds NCTFont with axes X, Y and Z and engraves "0". It walks the lines and treats a G1 to a negative Z as going down and "G0 Z2" as the retract. It then asserts that no other G0 appears while the tool is down, and that no G0 moves Z except that retract.